The test scene's library view has no books, so the library test has to build its own book by hand and seed the photo directly on the user profile. The test should check the library as a player sees it: every world's book with its counter, and opening the book by clicking its button.

Right now the library test adds one LibraryBookView for BluePlanet itself. It unlocks a photo by calling Photo.AddUnlocked on the profile, then calls ClickBook directly. That skips the scene setup, the way the saved profile data is loaded, and the button wiring. Once the scene builds the library's books (one each for Jungles, Grassland and BluePlanet, each a button), the hand-made book is redundant and would sit next to the real ones. So I drop it and find the books with FindObjectsOfType.

I set the unlocked photo through SetElsewhere on the data[profile/unlockedPhoto] key, so it comes in the way stored data does. The test should check all three counters, ordered by World, as "0/3", "0/3", "1/3". That shows only BluePlanet counts the thumbnail. Then it opens the BluePlanet book by invoking its Button's onClick, not ClickBook, so the button's wiring is covered too. The rest of the test, from the book pages onward, stays the same.